The main dialog's encrypt menu item and its drag-and-drop handler still call the old encryption manager methods, CallEncryptFile and EncryptFiles. The manager has been reorganized, so both entry points need to reach the current operations. Otherwise encrypting from the menu or by dropping files stops working.

Today encryptToolStripMenuItem_Click calls AppServices.EncryptManager.CallEncryptFile() and stores the bool in a local that nothing reads. The drop handler takes the FileDrop array, focuses the form and passes the array to EncryptFiles. AppServices.EncryptManager is now a FileProcessor, and these two handlers still use the old method names. I'm repointing them to EncryptFile() and ProcessPaths(fileList). I'm not wrapping FileProcessor in a shim with the old names, because the dialog is the caller and renaming at the call sites keeps a single vocabulary.

The dropped data can be null if the drop isn't files. I still need to check how ProcessPaths handles a null array, and whether it accepts directories as well as files, since the name suggests it might. The decrypt handler and any other callers of the old names also need a look. A test should pin down that the menu click and a file drop both reach the processor with the dropped paths unchanged.